Spawning dynamic environment objects currently needs the type from DynamicEnvironmentCodex.ObjectTypes cast to ushort/UInt16 at every call to _EntityMaster_AddDynamicEnvironment, including the ghost ultimate slime spawner and The Crown trigger crate in the Bagmen code. The casts clutter the code and let any number through unchecked. Callers should be able to pass the ObjectTypes value directly.

Right now both Bagmen spawn sites pass a cast type ID to _EntityMaster_AddDynamicEnvironment. The ghost ultimate slime spawner uses (UInt16)ObjectTypes.GhostUltimateSlimeSpawnerA with entity ID 10000 plus iSlimesSpawned, and the crown trigger crate uses (UInt16)ObjectTypes.TheCrownTriggerCrate with ID 30100. The cast is there only because the method takes a raw numeric type. With that signature any ushort is accepted, and nothing shows at the call site that the value must be a dynamic environment type. I am changing the method to take DynamicEnvironmentCodex.ObjectTypes, in both the overload with an explicit entity ID and the one with only the type and position. The calls here then pass the enum member directly. The entity IDs, positions and the trailing 0, 1 arguments stay the same.

Other callers have to follow. The ghost spawning crate call in the behaviours drops its cast. The frozen floor spawner, which uses (ushort)396, gets an explicit (ObjectTypes)396 cast because it has no named member to use. New code such as the falling bombs bagman can pass ObjectTypes.Bomb as is. Any remaining ushort callers will fail to compile, which is a useful way to find them. I still need to check whether anything reaches the method through reflection or a network path that sends the raw number. Probably the network code should cast at the boundary. A test should check that each spawned object keeps its expected type and entity ID, and that the casts to PapaSlimeRain and TriggerCrateArchetype still succeed.